Settings controls for stored preferences (check boxes, lists, the roaming Enabled/Disabled selector, VPN auto-connect) should all show the stored value, write the user's change back, and follow later changes. When the administrator set a value, the control should be disabled with the policy tooltip.

This preference view model file imports Comparers, PropertyWrappers, Util, several Vpn namespaces and Preferences.Preference. It probably needs them because the binding between controls and stored preferences, and the policy checks, are written out here case by case. I want each kind of control to own that binding: a base check box bound to a BoolPreference, a list or text control bound to a string preference, and a roaming selector over the roaming preference. This file then only creates and wires them, so those imports go away. I still need to check that nothing left in the file uses those namespaces. The compiler will catch that. AutoConnectCheckboxViewModel has to move onto the new check box base and override UpdateProperties.

There are edge cases to keep. An indeterminate check box state is stored as false. While the VPN is enforced, the VPN auto-connect box shows checked whatever is stored, and it is disabled. The roaming selector stays disabled while policy forbids mobile broadband changes, while an MBB profile is set, or while the preference is overridden. Tests should pin several things. A preference change raises IsChecked or Value and updates IsEnabled. An overridden preference gives the OBRANOPolicyMessage tooltip. A roaming selection writes the matching boolean back to the preference.